The "Bolt" attack spell prefab is defined inline, word for word, in several test fixtures: the board tests and at least one phases test each carry their own copy. All of them point the AttackSpells database at assetName "Bolt" in the "phases" bundle anyway. I want one shared definition of that prefab, so the copies cannot drift apart and the test data stays smaller.

In this board test fixture, the AttackSpellDatabase registers "Bolt" with an assetPath in the "phases" bundle. The same JSON then declares the "Bolt" GameObject itself: an AttackSpell with autoHit true, and hitEffects and critEffects that both reference a "Damage" child applying 2 damage to the Target. A phases fixture repeats that GameObject exactly. Another phases fixture already holds shared "phases" bundle assets such as "FX" and "Fake", so it is the natural single home. There the prefab sits next to the other assets it belongs with, and no third copy gets added.

I plan to keep the AttackSpells database entries in each fixture unchanged, because each test still needs its own lookup from id to assetPath. Only the GameObject body moves. The risk is load order: this fixture probably only resolves "Bolt" if the shared phases data is loaded with it, and I still need to check how these fixtures are combined. The "$ref" to "Damage" has to resolve inside the moved object, and it does, because the child moves with it. The existing tests that cast Bolt should show that the spell still loads and deals its 2 damage after the move.